The doc comment on setConnectorPluginWrapperForPlayer points readers to "line 100" to explain why a missing slot throws. That number goes stale whenever the file shifts. The comment should describe the failing operation itself. Redundant initialize-then-assign patterns in the player and device-setting lookups should also be simplified.

The summary on setConnectorPluginWrapperForPlayer says the slot must already exist in playersList, "otherwise line 100 throws." A line number in a comment is brittle. Any edit above it makes the reference wrong, and a reader can't tell which operation is meant. What actually fails for a missing slot is reading that slot's tracker plugin identifier, so I'll say that in words. The rest of the comment stays as it is: the old plugin is deinitialized before the new one loads, so two plugins never run for one slot.

In the device-applying method, playerIndex is set to -1 and then immediately overwritten by getPlayerIndexByDeviceId. The -1 is dead. I'll declare and assign it in one statement, and the `!= -1` check keeps working. getDeviceSettingByPlayerDeviceId has the same pattern with a null that Find immediately replaces, so I'll fold that into one statement too. Neither change alters behaviour, so existing tests for lookup hits and misses should pass unchanged.